The physical constants in the math namespace are wrong by many orders of magnitude. The electron charge, electron mass, proton mass and vacuum permittivity hold only their mantissas, and the vacuum permeability is negative. Every calculation that uses them gives nonsense, so they need to hold their true SI values.

Right now `e` is 1.602176487, `me` is 9.10938215, `mp` is 1.672621637 and `e0` is 8.854187817. The doc comment above each one gives the full value with its exponent: e-19 C, e-31 kg, e-27 kg and e-12 F/m. The exponents are missing from the code. `u0` has a different fault. Its value is -1.256637061e-6, and the comment repeats the minus sign. Permeability of free space is positive, so both the value and the comment need fixing. The simplest fix is to write each literal in full with its exponent, which matches what the comments already say. Scaling at each use site would leave the constants misleading to anyone who reads them.

Any code that used these constants and quietly made up for the missing exponents would now be wrong twice. I still need to check callers, such as the velocity calculation below and other files, for hand-added scale factors or sign flips. A test should check each constant against its SI value within a tight relative tolerance. It should also check that `u0` is positive and that `1/sqrt(e0*u0)` comes out near the speed of light.